The batch actions in the statistic details list (the loops that work through the selected rows with the progress bar) do not fit how a row's object is now looked up. The lookup hands back a general value rather than a nullable ObjectId. These actions should take that value as it comes and still handle every selected row. A row that holds no drawing object should not break the batch.

Each of the five batch handlers sets up the progress bar, sets _SuppressRebuildTree and _HasDeletedObjects, and declares its loop variable as ObjectId? oId. The row lookup, GetObject, is used elsewhere with a pattern test (GetObject(oItem) is ObjectId oId). That suggests it returns a plain object, so assigning its result to ObjectId? no longer fits. I could cast at each assignment, but a hard cast to ObjectId? throws when a row carries something else. An `as ObjectId?` would work but hides intent. Declaring oId as object keeps the variable the same type as the lookup. Any use as an ObjectId then goes through an explicit type test.

What I still need to check is every place in these loops that reads oId, such as HasValue, .Value, or passing it to ScObj or Current.Objects. Each of those must become an `is ObjectId` test, so that null or foreign values are skipped and do not crash. The tests should cover four things. A batch over rows where one has no ObjectId skips that row. The progress bar still reaches its maximum. _SuppressRebuildTree is reset afterwards. The tree is rebuilt once when objects were deleted.